The local content profiles code writes the 256 MiB size limit as a bare literal, 268435456, in three places: the import size check, the check on a stored candidate bundle before it is read, and the running total of inflated bytes during gameplay archive extraction. A comment says these are meant to be the same limit, but nothing enforces that, so a later edit to one could leave the others behind. All three should take the limit from one definition so that they stay in step, with no change in behaviour.

Right now `Import` rejects a bundle whose `FileInfo.Length` is greater than 268435456L and returns "archive_too_large". The stored-candidate path throws `InvalidDataException` under the same comparison. The extraction loop adds up `read` across all entries and throws once `total` goes past that literal. The comments explain that the value is 256 MiB and that it matches the import limit. That shows intent, but the number is still copied three times. The other code that calls `SafeZip.ExtractWithBudget` is moving to named defaults, and these checks should follow the same approach.

I'll refer to the limit through `StudioBundle.MaximumBytes`, since `StudioBundle` already owns reading these bundles. A private constant in this class would also remove the copies, but the limit describes the bundle format, so it belongs with the type that reads it. I still need to confirm that `StudioBundle` exposes this constant at 268435456, typed as long or at least comparable without overflow. If not, it has to be added there. The comment on the candidate check should name the constant and keep the mention of 256 MiB. The extraction comment needs no change.

The comparisons stay strict greater-than, so a file of exactly the limit is still accepted, and the inflated total is still checked after each read and before the write. Tests should cover a bundle at exactly `StudioBundle.MaximumBytes`, which should import, and one a byte over, which should return "archive_too_large". Extraction should also fail once inflated bytes across entries go past the same value.